The eArchiwum password encryption (HasloSzyfratorS01) and related helpers still resolve the cipher helper from the application's own code. Shared tools such as the cipher, compressors, extensions and temporary-file handling now come from the common Dravodor.Tools library. The password code should use that shared implementation, so there is one cipher for all modules and the project builds against the shared library.

The encrypt method prefixes the password with a random GUID and "!", encrypts the UTF-8 bytes with Szyfrator.Szyfruj keyed by _klucz.ToString("N"), and prepends HasloSzyfratorS01.Id. The decrypt method strips the Id, calls Szyfrator.Odszyfruj, and returns the text after the first "!". Today the unqualified name Szyfrator resolves to a local class that is moving into Dravodor.Tools. With `using Dravodor.Tools` in scope in several files, and possibly a leftover type with the same name, a bare Szyfrator risks ambiguity. So I fully qualify it as Dravodor.Tools.Szyfrator here, and in ZaszyfrujTekst and OdszyfrujTekst, rather than adding a using directive.

The format has to stay byte-compatible, or stored passwords will no longer decrypt. I need to check that the Tools version produces the same output for the same key. The prefix and the "!" handling stay as they are. A test should round-trip a password that contains "!" and should also decrypt a value that was stored earlier.